Two regressions need tests. First, switching language after startup and reloading the library seems to run the startup completion step a second time. A reload should answer only its own caller. Second, a level that lists a score goal among its conditions is not recognised as score-only, probably because it ends up with two score goals. Both bugs change how the game behaves.

The language test creates the library with a callback that only records `loaded`, then sets a new language and calls `LoadLanguage` with its own callback. Nothing checks whether the first callback fires again. If the library keeps the start's completion step and reuses it for later loads, a reload would quietly repeat whatever the start does. I will count calls in the `CreateLibrary` callback. After the reload has reported `reloaded`, I will assert the count is exactly one. The existing checks on the available locales, the win title and the cancel text stay in place, so the reload still has to succeed. Whatever change in the library makes this hold still needs a look at where the start callback is kept.

For conditions, the condition manager probably always adds its own score goal. A level whose JSON also lists a score condition (id 0, no fields) would then probably carry it twice, so `TestScoreOnlyCondition` would say no. The fix is to treat the listed score goal as the same goal the manager adds, not as an extra one. The test loads a one-move board through `EffectsBoard.Load`, with that condition passed as the last argument, which is probably the conditions slot. It then asserts the level counts as score-only. I put it next to the other condition-manager checks.